The boss health-scaling test bolts a 20 hp health behavior onto every alphawolf at spawn, because the creature doesn't carry health on its own. The test should use the game's real alphawolf type and still see max health scale to 30.

Right now TheBossHealthScalesWithThePlayersInRangeAtItsSpawn subscribes to OnEntitySpawn on the server. For any entity whose code path is "alphawolf" it adds a fresh EntityBehaviorHealth and sets Health to 20. Only then does it spawn the boss and assert that maxhealth is 30. The suite is moving away from faking creature state like this. Kills now go through Hosts.Kill, which has the player hit the entity until it is gone, and that only works if the creature types declare health themselves. So the hook here is redundant, and it could mask a missing or wrong health definition on the alphawolf type.

I am deleting the hook and leaving the assertion as it is. The test then checks the real path: the alphawolf type's own base health, scaled by the players in range at spawn, has to come out at 30. That only holds if the alphawolf type really declares 20 hp, so I still need to confirm that definition before relying on the test.